The compiler's table-building code sets MSI type and attribute columns with bare numbers. The custom-action rows that set INSTALLFOLDER and the upgrade dialog texts use 51, component attributes use 256 and 260, and a locator type is built by OR-ing in a raw 16. A reader cannot tell what these numbers mean without the Windows Installer reference at hand, and a wrong digit would go unnoticed. These values should be written with named meanings across the table builders. The values written into the generated MSI must stay exactly the same.

In this table's initializer, every CustomActionRow sets Type = 51. Ten rows do this: one copies PREVIOUSINSTALLFOLDER into INSTALLFOLDER, and the rest set install or upgrade wording for the welcome, verify and progress dialogs. In Windows Installer, 51 is the type that sets a property from a formatted text, so Source names the property and Target is the formatted value. The rows are correct today. The problem is that the number says nothing, and a reader has to look it up to know these are property assignments and not script or DLL actions.

The same literals appear in the other table builders. Component rows use 256 for a 64-bit component and 260 for 64-bit plus registry key path. The registry locator ORs in 16 for its 64-bit flag. The ini locator reuses the registry locator enum's raw-value member, which is wrong in meaning even though the value may match. The summary info word count is a plain 2, which is what marks the source as compressed. Since I am replacing the literals everywhere, I will do this table as part of the same sweep and not on its own.

In this file I will cast a named member to int: (int)InstallerCustomActionSourceType.Property, since CustomActionRow.Type is an int. An enum with a clear name is the smallest readable step. Another option is a local constant inside the class. That would only fix this file, while the other tables need shared enums anyway, such as ComponentAttributes, IniLocatorRowType and the 64-bit locator member. I also considered a helper that builds a property-setting action from a source and target. It would shorten the rows, but it is a bigger change than a readability cleanup calls for, so I am keeping the row initializers as they are.

The member name is the main risk. Windows Installer splits a custom action type into a source part and a target part. 51 is the two combined (target type 3 plus property source 48), not one base flag. So whatever InstallerCustomActionSourceType.Property is, it must equal 51 exactly and not a partial bit value. I need to check that member before relying on it. The name suggests only the source half, so if its value is anything other than 51, the built MSI will quietly get different action types. Because the table has no visible scheduling flags, there are no extra bits to OR in here. Any needed using directive for the enums namespace also has to be checked, because the other files had to add one.

Nothing else in this file changes. The Action names, Source properties and Target strings stay byte-for-byte the same, including the PelbeTor_Font_Title prefixes and the bracketed property references. The code below that schedules each action in both sequences, so the text is set whether or not the UI sequence runs, is also left alone. Only how the type value is written changes.

A test should build the database and assert that every row in this block still has Type equal to 51, with the same Source and Target as before. A comparison of the whole CustomAction table against the current output would catch any enum value that is off. Similar checks should cover the other tables: component attributes still 256 or 260, the registry locator type still raw value OR 16, and the summary word count still 2.